The app project no longer compiles. The firmware module assigns its descriptor and tool list in its constructor and uses a setup view inside its nested view class, but none of these members are declared. Other modules and the firmware UI have similar gaps. The module should build and behave as before so the firmware tool can load again.

`FirmwareModule` implements `IRendarenModule`. Its constructor assigns `Descriptor = new ModuleDescriptor("rendaren.firmware", ...)` and a tool list, but the class declares neither property. The nested `View` sets `view = new RENDAREN.Firmware.RetroSetupView(null, false, false, true)` with no field behind it. I'll declare `Descriptor` and `Tools` as get-only auto-properties, which the constructor can still assign, and add a readonly `RetroSetupView view` field to `View`. `VendorHostModule` has the same gap and gets the same treatment plus its context and active-view fields. Other build breaks get fixed alongside: the BCD kind is renamed to `FirmwareApplication`, missing or stale `using`s are corrected, and the evidence records move to their own files.

In the offline-cache path, the fingerprint is the first 16 hex characters of a SHA-256 of the source file. The file is hashed with `SHA256.HashDataAsync` inside an `await using` block. I'm switching that to a plain `using`. The hashing still runs asynchronously, and only the stream's disposal becomes synchronous. This is probably harmless for a read-only `FileStream`. A test should confirm that the same input still yields the same cache directory name, and that the module exposes the expected descriptor id.